In VTOL hover the aircraft barely answers the controls and does not settle after a turn. At low or zero airspeed, control torque and angular damping come only from the airflow, so both are near zero. Hover should steer and steady like normal flight at take-off speed, scaled by how far the thrust is tilted toward VTOL and how many engines are running.

VTOLPhysics extends AircraftPhysics. It already computes lerpThrustFull, which is 0 at the normal thrust angle and 1 at VTOLModeNormalizedThrustAng, and it already fades hover thrust near MaxAltitude. The turning authority, though, comes from the base GetTorqueFactor(aeroFactor), which depends on airflow. The angular drag is set in CalculateDrag, and it also depends on speed. So when the aircraft hovers with no forward speed, the rotors give neither control nor damping. I plan to treat the rotors as an equivalent airspeed: lerpThrustFull × EnginesActiveRatio × TakeOffSpeed. I use that equivalent speed as a lower bound on the torque factor, taking Mathf.Max with the base value so that forward flight keeps its own values.

For damping, the rigidbody's angularDrag probably gets overwritten each step. I need to capture the original angularDrag once, in ExplicitInit, guarded by !initialized so a second init cannot pick up a value I have already raised. After base.CalculateDrag I raise angularDrag to at least that base value times the same hover speed, so damping grows along with authority. This factor is zero in conventional mode or with all engines dead, and then the hover terms vanish. I still need to check that the base torque factor and the drag scale with speed on the same scale that TakeOffSpeed implies. A test should hover at zero speed and assert that pitch input turns the aircraft, that the rotation stops once input is released, and that behaviour with the thrust untilted is unchanged.